Getting the folder part of a full file path only works inside the PSched2 class today, so other parts of the program cannot reuse it. Make it available as a shared file helper, with the same behaviour: the path up to and including the last backslash, or an empty string when there is none.

Right now FolderFromFileName is a public-by-default member of PSched2. It calls LastIndexOfAny("\"), where VB turns the string into a char array. It adds one to the index and returns the substring from the start up to that point. So "C:\a\b.rfps" gives "C:\a\", and a path with no backslash gives an empty string because the index is -1. FileRoutines is a Public Module that already holds path helpers, such as the one that returns the part after the last backslash. That makes it the natural home. Making the function Public there lets any caller reach it without qualification.

I'm moving the body as it is, not rewriting it with Path.GetDirectoryName. That call drops the trailing backslash and treats roots and forward slashes differently, and existing callers probably concatenate a file name straight onto the result. I delete the copy in PSched2 so there is not a second definition that could drift. Calls inside PSched2 should still resolve to the module function, but that needs a check. A test should pin down the trailing-backslash result, the empty result for a bare name, and a path ending in a backslash returning itself.